The Torch power-up does nothing today. A player who unlocks it and drags it onto a token covered by a spider web gets no burn, no sound and no progress, and the power-up never returns to its place in the bar. It should burn the web on the token it is dropped on and leave other webs alone. That web should count toward the level's web objective. The torch's charge should be spent and it should return to its slot. Separately, the bonus power-up helper only appears when its countdown is forced. In a real level it should appear on its own, once per player, after about thirty seconds of play.

UseTorch in LevelPowerUp is an empty coroutine that only yields break. So whatever the drag handling does before calling it, nothing happens to the board. The Torch tokens are not reset, no sound plays, and BackToStartPosition is never called. The item sprite is probably left wherever the drag ended. The wand already solves the same shape of problem. It spawns one particle per affected token from the "BoardItems" pool, converts the item's interface position with Board.board.InterfaceToBoardPos, and lets the particle act on its target. I'll follow that pattern instead of clearing webs directly inside UseTorch, so the visual and the effect stay together.

The plan is this. Set PowerUpSave.Tokens to 0 and play sfx_fireburn once. Copy LevelPowerUpBar.instance.TokensAfetados into a local list first, because the bar may change that collection while particles are in flight. Then spawn a TorchParticle for each token and call Mata on it, which should burn that token's web. Finally call BackToStartPosition. The pool has to know the new prefab. The level scene needs a BoardItems/TorchParticle asset registered the way WandParticle is, with a ParticleSystem attached, and it has to be in the BoardItemsPool name list. The comments counting the pool's prefabs go from 26 to 27. Whether Mata's web removal updates the web objective and clears Blocked still needs checking in the particle itself.

The test I want drags the torch onto one of two webbed tabs. It then asserts that fireburn played after that point, that only the target lost its web and is unblocked, and that the web objective shows one completed. It also checks that the saved tokens fall below TokensToUnlock and that the sprite is back under OldCanvas at startPosition.

The bonus helper test sets TemBonusPowerUp to 1 by hand, so it proves nothing about the real scene, which never seeds that countdown. I'll set it to 30 where the scene builds LevelInterface. The test then reads the remaining value after setup and expects it to be between 20 and 30. It checks that the helper is still hidden one second before it runs out and visible shortly after. After the help is dismissed and the level is reopened, it waits past the window and checks that the helper stays hidden while the countdown goes negative.